The preferences window's code has small readability problems. The HID setting's visibility property is misspelled as "HIDVisiblity", and the Suggested-settings click handler copies the button into a throwaway local variable before using it. These oddities make the code harder to search and read, and similar typos and naming slips appear elsewhere in the UI. I want the spelling corrected and the handler tidied, with no change to what users see or how the window behaves.

The window builds its DataContext object before InitializeComponent. One member, HIDVisiblity, is Visible when settings.HIDEnabled has a value and Collapsed otherwise. I am renaming it to HIDVisibility. The XAML probably binds to this name, so I still need to check the binding and update it at the same time. If I miss it, WPF does not fail the build. The binding just fails quietly and the HID control falls back to its default visibility, which is likely Visible. If the DataContext is a named class and not an anonymous type, that property also needs the rename. A test or manual check should confirm that the HID control is still collapsed when HIDEnabled is null and shown when it has a value.

In SuggestedBtn_Click, the local variable suggested only repeats the SuggestedBtn field. I will use the field directly, both to swap in the indeterminate progress bar and to put back the "Suggested settings" text after the awaited SettingsRef.ResetToSuggested. This keeps the order of operations the same. StateSyncRef.ResetToSuggested still runs first, the controls are refreshed, and then the reset is awaited. The button's label should still return to "Suggested settings" once the reset finishes. The other UI cleanups being made alongside this are separate from this file.